A NetPod terminal tied to a queue that uses the box-proxy setting is not reported as proxied. Its queue is ordinary, not a proxy queue, so the check fails. The proxied flag should reflect whether the terminal is actually reached through a proxy.

Today IsProxied returns true only when this.Queue is a ProxyQueue, meaning the queue is served by another server. That misses the box-proxy case. There, an ordinary queue's box-proxy setting turns its NetPod profile into a CapService one, which I believe happens during PrinterQueue.MigrateCustomNetpodConfig, though I still need to confirm that in the code. So the terminal really goes through a proxy, but its queue type says nothing about it. The reliable signal is the instance the terminal is bound to. I'll base the check on this.WesInstance.Type being InstanceType.WesCapService and rewrite the doc comment to match.

With the check no longer on ProxyQueue, the Ticketing using probably becomes unused and can go. I still need to look at whether ProxyQueue-backed terminals also end up on a WesCapService instance. If they don't, they would stop counting as proxied. I should also review every caller of IsProxied.

A test should bind a terminal to a WesCapService instance and expect true, then bind one to a non-CapService instance and expect false.